The helper that builds Word key codes casts every BuildKeyCode result to int, in each branch that has at least one modifier. These casts add noise and probably trigger redundant-cast warnings. The result should be returned directly, with the same key codes as before.

Today the helper picks one of three BuildKeyCode calls depending on how many modifiers are set. Each of keyCode1, keyCode2 and keyCode3 counts as set when it differs from (Word.WdKey)255. The key goes in the first free argument slot, and Type.Missing fills the unused trailing ones. Each call is wrapped in an explicit (int) cast. As far as I can tell, BuildKeyCode on the application object used here already returns an int. If so, the casts do nothing, and the method's declared return type accepts the value as is. I'll confirm that against the interop signature, or against whatever wrapper type wordApp has now, before dropping them.

I'm only removing the casts. The argument order, the ref boxing of key2 and key3, and the Type.Missing placement stay as they are, because that is what Word expects. No other approach makes sense: a Convert call or a local variable would just hide the same no-op. The bare-key path at the end isn't touched. A test should check that one, two and three modifiers still give the same key codes as before, for example Alt+F5.